When a date range spans more than one year, the month filter for each calendar year comes straight from the range's start and end months. Ranges such as November to February then miss calendar entries. Each year inside the range should return all of its relevant months.

The code looks over calendar years (calyear) and binds @MONTHFROM and @MONTHTO from fromDate.Month and toDate.Month every time. Take a range from November of one year to February of the next. The first year gets months 11 to 2 and the second year also gets 11 to 2. If the query filters on a month range, that is empty or wrong in both years. For years in between, it should cover the whole year but doesn't. The filter needs to depend on where each year sits inside the range.

The simplest fix keeps the query and the parameter order, which matters because OleDb binds parameters by position. I only change the bound values. If fromDate.Year is before calyear, the year starts at month 1. If toDate.Year is after calyear, it ends at month 12. A single-year range behaves as before. A test should cover a same-year range, a range crossing into the next year, and a range spanning three years, and check that each year gets the right month bounds.